Several forms read a status register into a local variable called `long1` and test flag bits on it. The name says nothing about what the value is. The variable should get a name that shows it is a set of bit flags, so the masking reads clearly. Behaviour must stay exactly the same.

This handler reads register 25 with `GetInt64(ValueSelection.Raw, out attr)` into a local `long long1`. It then tests bit 0x0001 to decide which group box of each pair is enabled: `groupBox10` gets enabled and `groupBox9` gets disabled when the bit is set. The name `long1` only repeats the type. The same pattern, with the same name, appears in the parity/stop-bits, digital-input, presence-mode and edit-modes handlers. I want one name across all of them, so I am renaming to `bits`. That says the value is a flag word, which is what every use does with it.

This is a pure rename, so the type, the masks, the comparisons and the branch outcomes stay the same. The existing comment about the exclusive group pairs still reads correctly. I considered pulling the read-and-mask into a shared helper. That would also change structure, so I am keeping this to a rename. No new test is needed beyond what already covers these forms. If one is added, it should check that a register value with bit 0x0001 set still enables `groupBox10` and disables `groupBox9`.